When the double-slope wizard opens, its beam sketch shows all the red marker outlines at once, before the user has touched anything, and that cluttered look is confusing. The sketch should open clean, with no markers drawn, and a marker should only appear when the mouse is over its area or once a value is being changed.

Today StatoArea has only Normale and Attiva. The two Disegna overrides draw something whenever the area has a panel: an enabled panel is drawn according to its state, and a disabled one still gets a thin InactiveBorder outline. Because of that, WizDoppiaPendenza's CtrImpostaColori can only reset every area to Normale, and the outlines stay visible. Disabling the panels would not hide them, since they would still get the InactiveBorder outline, and it would change how they behave. Detaching the panel so m_pan is Nothing would break the link between area and control. A third state that means "draw nothing" is the cleanest fix.

In both Disegna overrides I check for that state right after the m_pan check and before the Enabled branch, so a disabled hidden area draws nothing either, not even its outline. Hovering should still draw the area as Attiva. I need to confirm that the mouse handling switches to Attiva and then goes back to the stored state, not to Normale. I also need to check any other Disegna subclasses and any Select Case on StatoArea for the new value. In the wizard, CtrImpostaColori then assigns the new state. A test should show the wizard, render c_img_trave with DrawToBitmap, and assert that it contains zero strongly red pixels.